Two lookups in the comm server cache return wrong data. FindCard with includeUser set can return a card whose User is empty, because a cached copy is returned as it was stored. The panel lookup by MAC address is keyed without a tenant, so one tenant can get another tenant's panel from cache. Card lookups should honour includeUser on every hit. Panel lookups should never serve a cached panel read for a different tenant. Existing cache clearing by the MAC key must keep working.

FindCard keys its cache on site code and card number only, and on a hit it returns the cached Card untouched. Whether User is filled depends on how the entry was first built. So a caller passing includeUser can get User null even though UserId is set. The simplest fix keeps the key as it is. On a hit, when includeUser is true and UserId has a value, I load the user through FindUser and attach it. Adding includeUser to the key would mean two entries per card and more invalidation paths, so I won't do that.

The panel lookup uses the tenant-less Get/Set overloads with a key of "Comm::Panel::" plus the MAC, so entries are shared across tenants. Switching to the tenant-scoped overloads looks obvious, but ClearCacheEntry removes the bare MAC key, probably through the same tenant-less path. That needs a look, and moving the key would break that eviction. Instead I keep the bare key and store a Tuple of tenant Id and panel. On read, an entry whose Guid differs from the session's tenant counts as a miss. A null session or tenant maps to Guid.Empty. skipCache still bypasses the read and still refreshes the entry.

Old entries stored as a plain HardwarePanel will not deserialize as a tuple. I expect Get to return null or fail, which needs checking in the cache client. Tests should show that a cached card with includeUser gets its User filled, and without includeUser is returned as stored. They should also show that tenant B misses on a panel cached by tenant A, and that a clear by MAC still evicts the entry.